The host cannot serve more than one duplex contract over net.tcp when it runs on Mono. All duplex endpoints share one net.tcp base address and port, but Mono opens a separate listener for each net.tcp endpoint, so the second duplex endpoint fails to open. Because of this, the integration test fixture cannot start the host, and neither can a real deployment that exposes several callback contracts. Every duplex contract should get an address Mono can listen on. Test clients should connect to exactly the address the host serves, so the two can never drift apart.

Right now Open builds a ServiceHost from the HTTP and TCP base addresses. It walks the Service interfaces that carry ServiceContractAttribute, picks BasicHttpBinding or NetTcpBinding depending on whether CallbackContract is set, and adds each endpoint at the relative address contract.Name. Every duplex contract therefore lands on the same net.tcp port. On .NET, port sharing lets that work, but on Mono each net.tcp endpoint gets its own listener, and the second bind on that port fails. The test fixture copies the same rule: Http and Duplex build new Uri(base, typeof(T).Name).

My plan is to give each duplex contract its own port, counting up from the TCP base port by the contract's index among the duplex contracts. Plain contracts stay at httpBase plus contract.Name. I'll move that rule into a public static Address(httpBase, tcpBase, contract) on the host program. Open will register absolute addresses through it, with no base addresses on the ServiceHost. The fixture will call the same method, so clients and host always agree. The index depends on the order of the contracts, and GetInterfaces gives no guaranteed order. So the contract list gets sorted by name, which makes the port assignment stable between the host and the clients. Another option is one net.tcp base per contract passed in from outside, but that would push knowledge of the contract count onto every caller. Deriving the ports from a single base keeps the Open signature unchanged.

That puts a new demand on the test fixture: it needs a run of free ports, not a single one. The current FreePort binds port 0 and returns whatever the OS picks, and that says nothing about the ports after it. I'll give FreePort a count parameter. It starts at a random port in the range 20000 to 39999, tries to bind count consecutive loopback ports, and on a SocketException moves forward by count and tries again. It always stops every listener it opened in a finally block. The HTTP base still needs only one port. For TCP I'll reserve 10, which is probably enough for the current duplex contracts, but that should be checked against how many there are. There is still a race: a reserved port can be taken between the probe and the host opening, as with the old version. The random start makes collisions between parallel runs less likely.

For tests, the fixture has to open the host at all, which it can't today on Mono when there are several duplex contracts. Then both an Http client and a Duplex client should be able to round-trip a call. It is also worth pinning down that Address gives distinct ports to distinct duplex contracts, and returns the HTTP address unchanged for plain ones.